EnumUtil.Values<T>() throws for any enum whose underlying type is not int, such as a byte-backed enum. It should return the enum's values in declaration order whatever the underlying type is, so callers can use it on all their enums.

Right now Values<T> calls Enum.GetValues on the enum type and loops over the resulting Array with an int loop variable. The comment there already admits it: unboxing to int only works when the underlying type is int, so an enum like one declared as byte fails on the first element. Each value is then turned back into T through Enum.Parse on value.ToString().

The smallest fix is to make the loop variable T instead of int. The boxed elements from GetValues are of the enum type itself, so unboxing to T works for byte, short, long and the rest. The Enum.Parse round trip still works unchanged, because ToString on an enum value gives its name. I also replace the stale comment. For the test, I add a small byte-backed enum with two members to the existing EnumValuesAndLinkedConstants test. It should pin down that Values returns them in order, "S M". The existing checks that int as T throws ArgumentException stay as they are.